When the game moves to a new state while a finger or the mouse button is still held down, such as a restart after game over, the held press is mishandled. Dragging does not carry on in the new state, so the restarted ship ignores the pointer. Lifting the finger still counts as a tap, which can act as a stray input there. A press held across the switch should drive a drag in the new state, measured from that point on, and its release should not be a tap.

When a state starts, the input translator's constructor sets wasTouching to whether a touch or the left mouse button is already down, so a held press is not treated as new. That goes wrong both ways. The first frame probably gives no TouchDown, since that is most likely emitted on a touching and not-wasTouching edge, so no drag begins and the restarted ship never follows the pointer. Worse, when the finger lifts, the else-if wasTouching branch fires a Tap. It also resets msSinceTap and can even count towards the double-tap (the Maw) if another tap follows less than msDoubleTapLimit later. The comment's intent, that a held press is not a new press, is only met for the down edge, whereas it is the release we actually want it to apply to.

I'll leave wasTouching at its default so the first frame yields a drag start. I'll record the held state separately in a heldAtStart flag, and guard the Tap branch with it. After each update heldAtStart becomes heldAtStart && touching, so it clears as soon as the press ends. Any later press and release then taps normally, and the suppressed release leaves msSinceTap untouched. The drag movement itself should come out right because it is measured from the position seen at the drag start. A test should hold a press, build a fresh translator, release, and check that the first frame has a TouchDown and the release frame yields nothing.